Several methods in the serialization code store a value in a local variable only to return it on the very next line. The extra variable is noise that static analysis flags. These methods should return their results directly, with behaviour unchanged, so the code reads cleanly.

ReadIntArray and ReadDoubleArray each call reader.ReadElementsArray with the element name ("IntValue" or "DoubleValue") and a lambda that reads the element content as int or double. Each assigns the result to a local named reads and then returns it. The variable adds nothing: no logging, no check, no transformation. I want to return the call's result directly. The same pattern shows up elsewhere, in an interpolation helper that builds pnt and in GetServices, which builds result, so I'll tidy those the same way for consistency.

The only risk is changing the return type or evaluation order by accident. Returning the expression yields exactly the same IList<int> or IList<double>, and the call happens at the same point, so exceptions from malformed XML propagate as before. Nothing else needs to change. Existing round-trip serialization tests should still pass. A test that reads a known int or double array and checks its values and count would confirm it.